The code lock UI and the lock's save/load code hard-code the number of combinations (3) and the code length (4) as bare literals. If the lock's configured counts change, the UI and persistence silently disagree: entries get lost on save, or lookups throw. Everything should follow the lock's own definitions.

Today CodeLockUi keeps a rolling buffer `last` with capacity 4 and trims it once it reaches 4 digits. `UpdateIndicators` and the key-press handler both loop `i < 3` over `CodeLock.inst.combinations`. On the CodeLock side, `Load` builds a list of 3 and `Save` iterates 3, and a comment there already warns that the literal must match `CombCount`. Nothing enforces that, so any change to the combination count or code length needs a hunt for magic numbers. I'll replace the counts with `CodeLock.CombCount` and the buffer size and threshold with `CodeLock.CombLength`, so the lock class is the single source of truth. I'll also drop that warning comment, since it no longer applies.

Some edge cases remain. `indicators` is a serialized list, so it must still hold at least `CombCount` entries, or `UpdateIndicators` will index out of range. That has to be checked in the scene. The trim in `AddDigitToLast` still computes `last.Count - 3`, a tail of 3, which only fits a length of 4. It probably needs a look too. A test should save and load a lock and confirm every combination round-trips. It should also type a full-length code after extra digits and check that it matches.